When a machine request arrives with no current spin response, the spin activity evaluation passes null to every evaluator, so each predicate must cope with a null response. Null should instead mean no spin activity, with every flag left false, so evaluators never receive a null response.

MachineRequestReceived calls SendMachineRequestData(current, "SpinResponseDataUpdated") even when current is null. The comment there says every predicate must accept whatever response it is given. In the evaluation loop, each entry in _spinActivityEvaluators is asked to Evaluate(current, _spinActivityDto) without any check first. A predicate that reads current's members will probably fail on null, so every evaluator has to defend itself. I would rather guard once in the loop: skip Evaluate when current is null. The flags isFreeSpin, isBonus and the others then simply stay false. That avoids adding null checks to each evaluator and keeps the rule in one place. Putting the guard inside the if condition within the loop keeps the rest of the flag-building path unchanged.

The comment needs to say the new thing: on null, the predicates are skipped and every flag is false. A test should send a null current with evaluators that throw on null. It should check that none of them is called and that all the flags come out false. A second test should check that a non-null response still sets flags exactly as before.